On the appointment form, Save and Delete do nothing useful yet. A user can fill in the date, start time, duration, type, client, patient, vets, title and notes, but nothing is posted, and there is no way back to the calendar with the result. Save should store the booking, new or existing, with its note, and then return to the calendar so the booking appears in its slot. Delete should remove the booking shown and return to the calendar. A failure should tell the user and keep the form open. Without this, the calendar cannot be used to book appointments.

The form's code-behind currently sets itself up and routes pastes into the client box through OnPaste, but it has no handlers for Save and Delete. The view model already offers AddAppointmentViewModel.SaveAppointment and DeleteAppointment, and the calendar screen opens this form for an existing appointment or for a new one in a chosen slot. What is missing is the step that turns the form's controls into an AppointmentModel, sends it, and goes back to _Calendar.

I'm putting this in code-behind rather than binding every field to a command on the view model. The form already reads and writes these same controls directly: Display fills them, and the paste handling lives here too. Building the model from the controls keeps Save symmetric with how Display reads a booking back. The start time comes from three boxes on a 12-hour clock, so I compute hour % 12 and add 12 for "PM". That gives 12 AM as midnight and 12 PM as noon, which a naive "add 12 when PM" would get wrong. The duration comes from the hour and minute boxes. When the hour box reads "All Day", the end is 23:59 of the date, matching what Display expects. A missing date falls back to today.

Several edge cases matter. Unparseable numbers fall through int.TryParse as zero, so a blank minute box simply means :00. An empty txtAppointmentID means a new booking and goes as Guid.Empty. The same rule applies to txtNoteID, and that note id is shared between the appointment and its NotesDetail so both refer to one note. Each combo box goes through a small IdOf helper that yields Guid.Empty unless SelectedValue really is a Guid, so an unselected vet or practice user does not throw. The type goes through Convert.ToInt32, so a null selection becomes 0. Save treats a null result or a false Status as failure, shows "Save failed.", and stays on the form. Delete on a booking that was never saved has nothing to remove, so it just returns to the calendar. A failed delete shows the generic error and stays put. Delete passes currentUser.CurrentUser.ID as the modifier.

Beyond this file, I still need to check that the XAML wires the buttons to these handler names and that the Save button's visibility follows the calendar's add right, as _Calendar assumes. I also need to confirm that SaveAppointment treats Guid.Empty as an insert. The System using is needed for Guid, DateTime and Convert.

A test should pin down the conversions rather than the UI. A booking at 12 PM should start at noon, and one at 12 AM at midnight. "All Day" should end at 23:59. A saved booking should then read back from CalendarViewModel.Load for its day, with the right id, start, end and the patient's name as subject, in the way the existing slot-move test does.